In the scrolling list, once a drag pulls the content past the first or last item beyond the overscroll allowance, the list freezes: dragging back toward the items does nothing until the finger lifts. Moving back should always work. A short touch that never becomes a drag should also not make the next touch start dragging too early.

`ApplyMotionOffset` currently returns early whenever `scrollOffset` is past the first item and at or beyond `maxWrongfulDragAmount`. It does the same past the last item, once at or beyond `maxScrollOffset - maxWrongfulDragAmount`. The sign of `offsetDelta` is never checked, so a move back toward the items is dropped just like a move further out. The guards should block only outward moves: a positive delta at the start end and a negative delta at the far end. I'm keeping the check-before-add behaviour, where one move can overshoot the allowance, instead of clamping after the add. That behaviour is documented, and clamping is a separate change. A zero delta now passes through, which adds nothing. The panel-based view has the same guard on `inMotionOffset`, and it gets the matching direction condition.

Separately, in the touch-ended handler, `swipeDetectThresholdCollection` is probably cleared only on the dragged path today. If a touch never crosses the threshold, its partial sum carries into the next touch. I'll reset it unconditionally at the top of the handler.

Tests should check three things. Past either allowance, an outward delta is ignored and an inward delta is applied. Within the allowance, both directions still apply. After a touch ends without dragging, the threshold sum starts at zero.